The batch-save calls across the web controllers and domain services pass a scattered mix of save-reason values, such as Unknown, General, AddNew and User. These should all use the one reason that matches an ordinary asset save. The calls should also compile against the current service contracts.

In this controller, `MoveStatusesFromScopeToTeam` opens its batch with `SaveReason.Unknown`. Sibling move and copy actions elsewhere use None, General, AddNew, AssetChanged, UserSavedForm, User or Regular. Each of these batches just queues asset changes under a single change comment, so the reason should be the same everywhere: `SaveReason.SaveAsset`. Several of the old values probably don't belong to the current SaveReason enum at all. I'm changing only the reason here. The localized comment key "ChangeComment'MoveTo'Team" and the batch flow stay as they are.

The profile deletion path also passes `member.Oid.Key` straight to `ClearUsersConfigFilters`. That key probably isn't an int any more, while the service still takes one, so I'm casting it explicitly. I still need to check that no real key exceeds int range, because the cast would wrap silently. Other files need the same reason swap plus namespace fixes. A test should confirm that the move-to-team batch records SaveAsset and that profile deletion still clears that member's filters.